Vessel kinds are split into overlapping categories (rocket, spacecraft, EVA versus astronaut) that all mean player-built or player-controlled craft. Checks that list only one of them silently miss the others. I want a single player-craft kind recognised consistently everywhere, including network encoding.

Both loops here skip any vessel whose Kind is not VesselKind.Rocket before reading its Blueprint. One is the colony-owner loop, bounded by encodedCount staying below MaxColonyOwners; the other walks every vessel. Elsewhere, code checks Rocket alone, Rocket or Spacecraft, or Eva in one place and Astronaut in another. The same idea is spelled several ways, so it is easy to leave one out. I am folding rocket and spacecraft into one VesselKind.Player and using Astronaut for crew. I prefer updating every comparison over keeping Rocket as an alias, because an alias would keep the ambiguity the enum suffers from now. These two filters must switch to Player, or they would match nothing.

The blueprint null check stays as it is. Saved or wire strings naming the old kinds need a look. The savegame parsers fall back to Player for an unparseable kind, so old rocket entries probably still count, but that needs confirming. A test should pin down three things: player vessels with blueprints are encoded, astronauts are skipped, and the MaxColonyOwners cap still holds.